On a first start, before anything has been saved to the registry, the IDE loses its built-in defaults. The "start directory complete" option comes up off, and the window size comes up as zero instead of 800×600. Missing registry values should leave the defaults in place.

When the settings are loaded, `bStartDirComplete`, `iWidth` and `iHeight` are assigned straight from `Basis.ReadRegBool` and `Basis.ReadRegInt` with only the key and value name. When a value is absent, those helpers probably return false or 0, and that overwrites the field's initialised default. On a fresh machine, or after the values are deleted, the window size becomes 0 and the option turns off. The fix is to pass each field's current value as a fallback: `ReadRegBool(C_REG_ADR, "bStartDirComplete", bStartDirComplete)` and the same for the width and height. I still need to check that the helpers accept that third argument, or add it as an optional parameter so other callers keep compiling. This keeps the defaults declared once, on the fields, and avoids repeating 800/600/true at the read site. Other settings such as `iTop` and `iLeft` really do default to 0, so I leave them alone.

For the test, I open `SingVar.C_REG_ADR` under HKCU and delete the three values, passing false so an already-absent value does not throw. Then I re-read the settings through the existing `readSettingsAgain` helper and assert that `StartDirComplete` is true, `Width` is 800 and `Height` is 600.